The fastener shape builders place each sketch with calls to an unqualified `SetPosition` helper. Those calls are in the head builders (recesses, shoulders, spun heads and top-origin heads) and in the ring, washer, nut and bolt builders. Another `SetPosition` is now visible to these modules, so the bare name no longer clearly refers to the shape-positioning routine in `Shapes`. Every builder should call `Shapes.SetPosition` by its qualified name. The project should build without ambiguity, and every shape should land exactly where it does today.

In the `Heads` module each builder gets its profile, fills in a `typShapeOrientation`, and calls `SetPosition(objShape, …)` before adding path components. One builder passes `tPosition` directly. Others copy it into `tOrientation` with `SetPositionsEqual` and shift Z first: by head height less sink depth for the recess, or by the head height so the profile is drawn downward. The call itself is unqualified, so VB name lookup decides which `SetPosition` it binds to. That is probably why it is now ambiguous, or risks binding to the wrong routine, as another member with the same name comes into scope. I should check exactly where the clash comes from before settling on this.

I could rename the competing member or drop an import. Qualifying the call as `Shapes.SetPosition` is narrower, though. It names the intended routine at every call site, leaves the other `SetPosition` alone, and doesn't depend on import order. The arguments stay the same, including the Z adjustments and `dblRotAngle` tweaks made just before the calls, so geometry should not move.

This can't be done in `Heads` alone. The same qualification has to go into the `Rings`, `Washers` and `Nuts` modules and the bolt builder, including the `Call SetPosition` form and the second-body copies (the U-shaped head leg and the split washer). While I'm in the bolt builder, the `Fastener.HeadTypes` comparisons need to use the current member names. A test should build a representative fastener of each kind and pin down that its shape positions and size boxes match what they are today.